The PIN project forms still bind the MudBlazor checkbox through the `Checked`/`CheckedChanged` parameters. The upgraded MudBlazor version no longer accepts these, so the checkboxes stop binding or fail to render. The checkbox needs to show and update its bound boolean again under the new MudBlazor API.

This render method builds a checkbox by hand in a RenderTreeBuilder. It sets `ReadOnly`, `For` and `Color`, then passes the current value as `Checked` and an `EventCallback<bool>` that wraps `setValue` as `CheckedChanged`. The MudBlazor update renamed the checkbox binding pair to `Value`/`ValueChanged`. Because these attributes are plain strings, the compiler cannot catch the old names. At runtime the component throws on unknown parameters, or at least ignores them. The fix is to rename the two attributes and keep the sequence numbers 8 and 9. The callback is still created with `this` as receiver, so the form re-renders after a toggle, and the `For` expression stays as it is.

The same rename has to be done everywhere the forms build components by string name. That includes other checkboxes, radio groups (`SelectedOption`→`Value`, radio `Option`→`Value`), expansion panels (`IsExpanded`→`Expanded`) and buttons (`DisableElevation`→`DropShadow` false). It is probably worth searching the project for leftover old names. A test should render the form and check two things: the checkbox reflects the bound value, and a click calls `setValue` with the new boolean.